When the first connection to the game server fails, the network error dialog offers a retry. If that retry also fails, the error dialog does not come back, which leaves the player with no way to try again. Each failed retry should show the network error dialog again until a retry connects.

Right now `Connect` catches the `SocketException` and calls `ConfirmDialogUpdate.ShowNetworkError` with a callback that calls `Connect(host, port)` directly. That retry therefore runs inside the dialog's confirm handling. If it fails again, the new `ShowNetworkError` probably fires before the dialog's OK has finished closing it, and that closing then hides the error dialog that was just reshown. The existing test misses this because it only retries after the server is back.

Reordering the dialog's own close logic would touch code that other dialogs depend on. The smaller fix is to let OK close the dialog and run the retry on the next frame through `FrameTimerHeap.AddTimer(0, 0, ...)`. A failed retry then shows a fresh dialog that nothing closes. The comment on `Connect` needs to say this.

The test should click retry while the server is still down and assert that the dialog is shown again. It should then start the server, click retry, and assert that the dialog goes away. This probably relies on the test's `Click` advancing frames so the timer runs, which needs a check.